The game tests assume a first launch gives 2,500 soft coins, but the first launch now also grants a 5,000-coin bonus for version 7.0. Every assertion written as a bare balance (1500, 500, 2400, 3150) is wrong, and the tests that drain coins to lock a purchase subtract too little. The expected balances should follow from one starting amount so the next change to it is easy. Other test classes also need the match helpers that only the match tests have today, so they can check kickoff formations and that a foul restart puts the ball back on its spot.

In the shared GameTest base there is nothing about coins, and the tests assert absolute balances. ModesTests checks 1500 after a 1,000 purchase, 500 after a second, 2400 after a 100 entry fee, and 3150 after a 750 prize. All of these come from a 2,500 start, so the new 5,000 bonus breaks them. The unlock tests call CallAddSoftCoins with -1000 or -2000 to fall below a price, and with the larger balance that is no longer enough. I want one protected constant in the base class, 7,500, with a comment that splits it into the 2,500 given and the 5,000 bonus. Each expectation then reads as the start minus what was spent, such as StartCoins - 1000 or StartCoins - 100 + 750. The drain calls go to -6000 and -7000, so the locked states still occur.

MatchTests has private static Pos, WaitFor, PlayerTurn and Shoot. ModesTests and probably other classes now play matches and need the same steps. Copying them would let the copies drift apart, so I move them into GameTest as protected. WaitFor still advances EngineHost.Frame in 0.02-second steps and checks the condition once more at the end. While MatchTests changes, Started can read the private isGameStarted field through reflection instead of going through Host.Get. That needs System.Reflection there.

I am adding two helpers. FoulRestart raises CallFoul for a side, waits up to 20 seconds for anyFoul to clear, and then requires the Ball to sit exactly at GlobalGameManager.ballStartingPosition. InFormation takes the five places from FormationsManager.GetFormationPositions, mirrors x by the side, and rounds both axes to two decimals. It sorts the places and compares them with the sorted positions of the five pieces. Sorting means the check does not depend on which piece stands on which place. Rounding absorbs float noise from placement.

The two-player match test should pin down the mapping. Player one keeps formation 0 (2-2). Player two steps left to 1-2-1, which should be formation 4 on the mirrored side. The test asserts the label "1-2-1" before pressing play and checks both formations once the first turn arrives. Whether index 4 really is 1-2-1 in FormationsManager still needs a look. The tournament test also gains a check that Escape returns to the menu and that btnTournament leads back to the bracket.